The password box on the login screen stays blank while the user types, so nobody can tell whether a keystroke registered. It should show one asterisk per typed character, like any password field. The login test should prove this, and also prove that letters and a corrected typo with backspace still log in.

The password keypress handler collects typed keys into var_password, then sets _edpass.Text to Other.SubString("", 0, length) with spaces replaced by "*". Taking a substring of an empty string gives nothing, so the box is always empty whatever the length. The fix in the handler is to take the substring of a string of var_password.Length spaces, which then turns into that many asterisks. SelectionStart already follows the text length, so the caret lands at the end once the text is no longer empty.

The login test never looked at the box while typing, which is how this slipped through. I'll assert "**" right after typing "13". I'll also change the password from "12" to "ab" so that letters are covered, not only digits. The final entry becomes "abx", then a backspace, then Enter, so the test pins down that deleting a character removes it from var_password and login still succeeds. The existing checks stay: after a wrong password and OK, both the box and var_password are empty.